When an existing RawImageData instance is reused for new image data, its underlying Data array is kept whenever the size and stride match. Callers who hand the previous array off elsewhere, such as to a background thread or a cache, then get it overwritten. They need a way to ask for a fresh array on every call.

At present, when existingRawImageData is passed in, it is reused. Resize is called only if width, height or stride differ or if Data.Length is less than dataLength. Even then it is called with false as the last argument, so the array is replaced only when it is too small. A caller who has kept a reference to the old Data array will see it mutated by the next copy. The method needs an alwaysRecreateDataArray option, probably a new optional parameter on this method and on its public callers. I need to check which overloads must forward it.

I would rather route the option through the existing Resize than allocate a new array here, because Resize already sets width, height and stride and takes a flag for exactly this. So the condition gains an alwaysRecreateDataArray term, and the flag is passed to Resize. The default must keep today's behaviour. The ChangeFormat step stays as it is. A test should pin down two things. With the flag set and identical dimensions, Data must be a new array instance. Without the flag, the same instance must be kept.